The singleton managers keep their static self-reference in cryptic one-letter fields (c in ContainerManager, t in TutorialManager, a in AdsManager). This hurts readability and clashes with other members, such as ContainerManager's own timer t. Give the static reference one clear, consistent name across these managers.

Each manager sets a private static field to this in Awake and reaches its state through that field in static accessors. ContainerManager uses c, and getSpawn reads c.canSpawn and c.rewards and writes c.t. It also calls TutorialManager.isFinish(), which reads t.finished, where t there is the TutorialManager singleton. A reader constantly has to work out which "t" is meant and what "c" or "a" stand for. I'll name the field instance in every manager, because it reads as the usual singleton idiom and needs no other change to the pattern. Moving to a shared generic base or a public property would change how callers reach these managers, which goes beyond this cleanup.

The fields are private, so the rename only touches references inside each class. Other callers go through static methods and don't change. I still need to check the remaining managers that use the same pattern. Behaviour should stay exactly the same, and a compile plus a quick run through a container spawn and the tutorial flow should confirm it.